The shop tests have no check on the over-value package popup. Add one. It should confirm that the popup opens from the character panel with its buy button visible. After a paid purchase, it should confirm that the player gets the gold and gems and that the popup switches to its "got" mark. That way, a regression in delivery or display is caught.

The shop test class already covers other purchases, such as redeem codes. The over-value package opened from CharacterPanel/OverValueBtn has no coverage. I want one fact that follows the player's path. It starts the game and opens the popup. It reads the OverValuePackageTip component and checks that PackageGetBtn is active and PackageGotObj is hidden. Then it arranges a successful payment with AndroidDevice.PayNextPurchase and triggers Invoke_BuyOverValuePackage on the tip. This mirrors how the payment tests drive the all-hero and new-year packages, so the harness pieces are probably already in place.

After a short wait, the test should pin down the delivered amounts: gold up by 80000 and gems up by 250, measured from values captured just before the tap. It should also check that the buttons flip, so the got mark replaces the buy button. I hold on to the component reference from before the purchase. That way the same instance is checked afterwards, even if the popup stays open. The unpaid path is left to the payment tests.